Several grammar actions in the parser cast stack values to types with unclear names, `aw` and `gg`. These values are passed straight into calls that expect an object name or an order-by item, such as `setTableName`, `setConstraintName`, `addOrderByItem` and `setSortTypeByToken`, or into list and node creation. The affected rules include CREATE INDEX, ORDER BY-style sort lists, restrictions and ALTER TABLE options. The casts should name the real node types, `TObjectName` and `TOrderByItem`, in every parser's actions, so the action code reads and type-checks against the actual node API.

Right now these reduce actions pull a node from `yyv[...]` and cast it to `aw` wherever a name is expected: the CREATE INDEX table name, the name at the end of the `ERestrictionType.cni` and `cnj` restrictions, the single name wrapped into a `TObjectNameList`, the `node1` name on the `jeo` ALTER TABLE options, and the constraint names on the `jfo` and `jfp` ALTER TABLE options. They cast to `gg` wherever a sort item is expected: the first item of a `TOrderByItemList`, each appended item, and the `setSortTypeByToken` call on a freshly created `bac` node. The names `aw` and `gg` are unclear. They do not say what the node is, and they probably do not line up with the parameter types the receiving methods declare.

The root problem is that the casts and the consumers disagree on the vocabulary. `setColumnNameList` already casts to `TOrderByItemList`, and `tmpnode` is already cast to `TObjectNameList`. So the same statements mix readable list types with unclear element types. Using `TObjectName` and `TOrderByItem` makes each cast match what the list or setter holds. That keeps the actions consistent with the node classes they build.

I could add aliases so `aw` and `gg` keep resolving, or I could widen the setters to take the base node type. Aliases would keep the unclear names alive in generated actions. Widening the setters would drop compile-time checking at exactly the points where a wrong grammar offset would otherwise surface. Naming the concrete types in the casts is the narrowest fix and keeps the checks. I am leaving the `ENodeType` ids, offsets and token spans exactly as they are. Only the cast target changes.

The same pattern appears in the other parsers' action files. They cover the CREATE INDEX table name, the `TObjectNameList` build and append cases, the `TOrderByItemList` creation and append cases, and the sort-item rules that build an expression from a bare token or a `tmpnode` before calling `setSortTypeByToken`. Some of those files spell types fully qualified as `gudusoft.gsqlparser.nodes.…` or as `nodes.…`, and one goes through `(object)` before `createNode`. I keep each file's existing qualification style and just swap the type name. Any remaining `aw` or `gg` casts elsewhere still need a search across the project so none are missed.

These are runtime-checked casts, so the main risk is a slot that holds something other than the named type. That would now throw where it quietly passed before. In each case I should confirm that the child rule produces a `TObjectName` or a `TOrderByItem`. This matters most for the `jeo` cases, which read `node1` out of a `TDummy`: that child rule must always set `node1` to a name. The sort-list rules read the list from the `yyTParseTreeNodeList` slot and the item from `yyTParseTreeNode`, and that split does not change. A null sort-direction token passed to `setSortTypeByToken` is also unaffected, because only the cast on the receiver changes.

For tests, I want to parse a CREATE INDEX with a table name and a column list carrying ASC/DESC. The test should check that the table name is a `TObjectName` and that each column entry is a `TOrderByItem` with the right sort type, in source order, with unchanged start and end tokens. I also want ALTER TABLE statements that exercise the single-name option and the two constraint-name options, plus the two restriction forms. Those tests should assert the name nodes come back populated and that the spans match what they were before.